The search dialog still looks up all of its user-facing text through the old name of the localization lookup, Localization.Translate. The localization API now uses a different name for that lookup, and sibling dialogs (the sharing dialogs and the other search window) are moving to it at the same time. If this dialog keeps the old name, it falls out of step with the rest of the desktop UI and may stop building. Every label, column header, checkbox, status message and error title in this dialog should go through the current lookup, and the text users see should not change.

Right now every piece of visible text in this dialog comes from Localization.Translate. That covers the mode labels (containsLabel, startsWithLabel, endsWithLabel, regexLabel, csvLabel), the operation name passed to OperationContext.ForCommandName, the results header text, the status messages, the error shown through MainController.Instance.ShowError, the window Title, the field labels, the checkboxes, the search button, the list view column headers, the help label and the dialog button. The calls use two shapes. One passes a key with 0 and false. The other passes a key string with placeholder markers such as _#shownCount_ together with a string array of values. The keys are mostly built with Unscramble, and I leave those arguments exactly as they are.

The reason for the change is the localization API itself. The lookup is now called GetText, and the related files (the other search window with its Decode-based scopes, and two sharing dialogs) switch their calls in the same way. I should still check how Localization is defined now. Whether Translate has been removed or only deprecated, keeping this file on the old name leaves it either failing to build or inconsistent with everything around it.

I am doing a straight rename at each call site rather than adding a local wrapper or an alias that forwards Translate to GetText. An alias would keep two names alive for the same operation, and the other files are clearly dropping the old one. A wrapper in this dialog alone would hide the lookup behind yet another name. The call sites already pass the arguments the new method needs, so swapping the name is the smallest change and keeps the arguments identical.

I have to keep both overloads in mind. The status messages built with new string[] { totalCount.ToString(...) } and the message about shownCount and totalCount depend on the placeholder-substitution overload. The same goes for the MaxDisplayedResults hint appended after " ". GetText has to offer that same (string, string[]) form with the same _#name_ substitution, or those messages will show raw placeholders. That is worth confirming in Localization rather than assuming. One key is degenerate: AddDialogButton receives a lookup of Unscramble("", ""). Whatever GetText returns for an empty key should match what Translate returned, so the apply button label does not change. The string concatenations after the lookup, such as the trailing "." and the Unscramble suffixes on the labels, stay untouched.

Beyond the files already being converted, I should search the whole solution for any remaining Localization.Translate references. That includes dialogs, menus and non-UI code that produces user messages, so nothing is left on the old name. If Translate is being removed, the compiler will catch the stragglers. If it is only kept as a deprecated alias, I need the search, because the build will not report them.

For testing, the main thing to pin down is that the rename does not change behavior. A unit test on Localization should check that GetText with the (key, 0, false) form returns the same string Translate did for a known key, including the empty key. It should also check that the string-array overload replaces _#name_ markers with the supplied values in order. At the dialog level, opening the search window and confirming that the title, mode combo entries, column headers and status text all appear localized is enough. So is triggering the failure path to see the ShowError title and message.